The usage and resource-type filters, both the include and exclude forms, are sent to the gateway as a bare list. The gateway expects these list values wrapped in square brackets, so the filters are probably misread or ignored. The values should reach it in bracketed form.

In this method, each non-empty usage or resource-type list, whether for inclusion or exclusion, goes into paramsTable under "usage", "-usage", "resourcetype" or "-resourcetype". The value is whatever GetListQueryString returns, and for a list filter the server seems to want the value enclosed in brackets. So the value we send is probably not parsed as a list.

I will wrap the string in "[" and "]" at these four call sites instead of changing GetListQueryString. That helper may have other callers that expect the bare form, and I still need to check that. The null and empty-count checks stay as they are, so empty lists still add no parameter. A test should build the query with a single item and with several items for each of the four keys, and assert the bracketed value. It should also assert that an empty or null list adds no entry.